When the pet camera is switched on or off, the left/right arrow buttons in the pet selector can show the wrong state. They reflect the previously selected pet rather than the first pet that the selector resets to. The arrows should always match the current pet_number after a camera switch, so players can browse pets correctly.

Both CamPets_Off and CamPets_On reset the camera position and then call leftRightButtonHandler, and only after that set pet_number back to 1. The handler probably decides which arrow buttons to enable from pet_number. That means it evaluates the stale value from before the reset, and the arrows can end up wrong for pet 1. For example, the left arrow could stay visible, or the right arrow could stay hidden, if the user had scrolled to the last pet before leaving.

The simplest fix is to swap the order in both methods: assign pet_number = 1 first, then call leftRightButtonHandler. I don't want to move the reset into the handler itself, because it is probably also used for ordinary left/right navigation, where resetting would break browsing. A quick check should confirm this. A test should enter the pet view after moving to a later pet and assert that the arrow visibility matches pet 1, in both the on and off paths.